The XY view's zoom and pan code is very hard to read and maintain. The zoom-state object, the Y axis a drag started on, the chart update call and the axis coordinate conversions all have names that are unclear or misleading. Anyone debugging rectangle zoom, right-to-left zoom-out or log-axis panning has to trace each call to learn what it does. I want this code to read clearly, in step with the related files that are being renamed alongside it. Zoom, zoom-out and panning must behave exactly as they do today.

The view-side zoom and pan code uses a field called rjsep to hold the rectangle-zoom state. That state covers the mouse action mode, the graph segment corner coordinates and the Y axis the drag started on, which is read as rjsep.m_y. After a zoom it calls m_Chart.rjoku() before ZoomTo. It also converts coordinates through LogScaleCoordToValue, LogScaleValueToCoord and CoordToValueInternal. None of these names says what the code is doing. The comment near the rectangle zoom even has to name rjsep.m_y to explain which axis leads. The start-point code in the related file is already moving to m_zoomingInfo, with StartPositionSet, Reset, ZoomStart, ZoomCurrent, XAxis, StartingYAxis, ClearMinMaxValues and a readable ZoomState enum. This file has to follow, or it won't compile against the renamed members.

I'll do this as a straight rename at each use site. I won't restructure the zoom logic. The right-to-left branch has a subtle flow. When the action is RectangleZoomIn, it rewrites m_wnMouseActionMode to RectangleZoom and falls through to the rectangle block. Every other reverse-drag action returns early. That flow only works if the write and both later reads hit the same field. So every rjsep occurrence has to become m_zoomingInfo, with none missed. The four segment corner reads (gsl, gsr, gsll, gslr) map one to one onto the same-named members. The leading Y axis becomes StartingYAxis, which the start-point code assigns from zoomYAxis. I'll update the comment to match.

The conversion renames need more care than the state renames. In the Y pan branch I'm replacing LogScaleValueToCoord and LogScaleCoordToValue with ValueToCoord and CoordToValue. This branch checks m_dZeroLogClamp, so it probably runs only for logarithmic axes. I still need to confirm that the general CoordToValue and ValueToCoord overloads with top and height give the same result as the log-specific ones on a log axis. Otherwise panning would quietly change. CoordToValueInternal becomes CoordToValueNonDPI. That name says the coordinate is in non-DPI-scaled pixels, which fits how gsr and gslr are used. The event-marker drag code gets the same rename, so every caller stays consistent. rjoku becomes BeginUpdate at every site, including both calls in the zoom-out path. I have to check that this is the same method, and not a different overload that changes when updates are applied.

I'll leave the remaining unclear names alone, such as rjwgg and rjseu. rjwgg holds the last valid Y offset, and the infinity fallback still subtracts it from the truncated positions. There is still no second fallback, so an infinite result from the remembered offset passes through unchanged, as the comment says. Renaming these now would widen the change without helping the zoom-state cleanup.

The edge cases worth watching all involve orientation and ordering. On a reversed Y axis, the rectangle zoom takes minNew from the smaller of gsr and gslr and maxNew from the larger. A normal axis does the opposite. The log clamp path adds the plot height to the clamp coordinate on a reversed axis and subtracts it otherwise. A missed or swapped rename in any of these would show up as an inverted zoom, not a crash.

Tests should pin down current behaviour. A rectangle zoom on a normal and on a reversed Y axis should give the same axis range as before. A right-to-left drag should be checked under each RightToLeftZoomActionXY option, including RectangleZoomIn falling through to a normal zoom. A pan on a logarithmic Y axis should give the same minimum and maximum, and should still clamp at m_dZeroLogClamp. In AboutXYZoomOrigin mode, a zero-length drag should leave the state Idle.